The form classes build every SQL statement in a shared string field named `birthYear`. That name has nothing to do with what the field holds. It carries INSERT, UPDATE, DELETE and SELECT text for HoSoQuet, Paper, Paperpath, HoSo, ThuaDat and MucDichSuDung before each statement goes to `processData.DoSQL` or `ConnectDB`. Anyone reading the code or debugging a failed statement is misled by it. The field should have a name that says it holds SQL text, and every use and code comment should follow that name. Behaviour must stay exactly as it is.

Throughout this file, and in the other parts of the class that share the field, `birthYear` works as a scratch buffer for SQL. The save path appends fourteen values to an `Insert into HoSoQuet(...)` statement. The paper grid loop builds `Insert into Paper` and `update Paper` statements, and the delete path builds `Delete from Paper`. The per-row paper update builds `Update Paper set`. `GetMaxRecordId` and `FindRecordId` put SELECT text into it and hand it to `ConnectDB`, and the paper-path handler does an insert-then-update on Paperpath. Nowhere in these methods does the field hold a year. Its name is plainly a misnomer, and a reader meets it right next to code that really is about people, such as `HoTen` and `SoCMND`. That makes it easy to think a date of birth is involved.

The fix I want is a pure rename to `sqlText`, applied in every place it is read or written. I also considered turning it into a local variable in each method, since each method assigns it from scratch before use. That is probably the better end state. But the field is shared across several partial files, and `GetMaxRecordId` and `FindRecordId` overwrite it as a side effect when called from the middle of other flows. Changing its scope means checking every caller for reliance on that leftover value. I want this step to be reviewable as "same code, new name", so I leave the scope alone for now.

The declaration itself probably sits in another part of the partial class. It has to be renamed there, or the build breaks. The files that build the ThuaDat insert and update and the MucDichSuDung updates use the same field and need the same treatment. I should search the whole project for `birthYear` afterwards. That catches stragglers in files I do not have open, and it also shows whether any code uses the name for an actual birth year that must not be touched. Comments matter as well. The paper-insert block has a comment saying the field "already holds the first two" values, and it should name `sqlText` so it stays accurate.

One subtle spot is the paper insert. There `strName` is built as the accumulated text plus `", " + iRow`, so `strName` depends on the buffer's contents. The rename does not change that dependency, only the identifier. Likewise the insert into HoSoQuet must still produce fourteen values in column order. That follows automatically as long as no append line is dropped or reordered while renaming, so I will edit mechanically, line for line.

I am deliberately not touching the existing quirks the comments describe in this pass. These include the combo box check on `Text` while writing `SelectedValue`, the owner code saved as an empty string, and the file being deleted before its record. They deserve separate changes with their own review. Folding them into a rename would hide behaviour changes inside what is supposed to be a no-op.

For verification, the strongest check is that the project compiles with no remaining reference to `birthYear`. The SQL sent to `DoSQL` and `ConnectDB` must also be byte-for-byte identical before and after. A test that captures the statement built for a known set of text box values would pin down the HoSoQuet insert, including its null handling for empty and "0" fields. A captured paper update and the Paperpath fallback would pin down the others, and the same assertions should pass unchanged once the field is renamed.